The friends panel code is hard to read because of vague single-letter and generic local names. In the toggle wiring, the captured object is just "obj". In the toggle handler, the layer index is "num". In the list builders, the head and level sprites are "s" and "d", and the two lists use them in opposite order. The scroll content height calculations also wrap values in redundant float casts. I want this tidied so the intent is obvious to the next reader, with no change in behaviour: same layers shown, same sprites assigned, same content heights.

Right now the constructor-time loop looks up "Toggle/Toggle1" and "Toggle/Toggle2", stores each in a local named obj, and hooks the Toggle's onValueChanged to a lambda that calls doToggleButton(obj, value). In doToggleButton, the last character of the toggle's name is parsed into num. When the toggle turns on, num 1 refreshes the friend list via getFriendList and num 2 calls getSqFriendList. In either state, "Layer" + num is activated or deactivated. The names say nothing about what the values mean, and that is the whole problem. It is a readability task, not a bug.

I'll rename obj to toggle, because it is the toggle GameObject. I'll rename num to layerNum, because the surrounding comment already explains it selects the layer. The sprite locals are the worst case. In the friend-list builder, s is the head image and d is the duan (level) image. In the search builder they are declared in the reverse order. A reader could easily cross them, so headSprite and lvSprite make each assignment to "head/img" and "lv" self-checking. I'm keeping the declaration order in each block as it is. Only the names change, so the Resources.Load calls and their paths stay identical.

One thing I need to be careful about is the lambda capture. The toggle local is declared inside the for body, so each iteration gets its own variable, and renaming it doesn't change that. Each listener still passes its own toggle to doToggleButton. The same holds for rDesk in the delete and add button listeners, which I'm not touching.

The height expressions carry casts that do nothing. friendList.iNum / 2f is already float division because of the 2f literal, so wrapping it in (float) is noise. Dropping it keeps, for example, 5 friends at CeilToInt(2.5) = 3 rows, or 243. The same applies to friendListsq with its fixed 568 width. For the search list, the expression is Mathf.CeilToInt((float)(friendListsearch.iNum)). If I drop the cast, an int argument will implicitly convert to float for Mathf.CeilToInt(float), so the result is unchanged: 81 per result. I should confirm iNum is an integral type on these list classes, which it probably is given its use as a count. If it turned out to be something else, removing the cast could affect overload resolution or fail to compile. I'm not rewriting the search case into plain 81 * iNum. That would be a slightly larger semantic edit, and the goal here is purely cosmetic.

I'm deliberately leaving the single-digit name parsing alone even though the comment flags it as fragile. Changing how layers are chosen is outside a no-behaviour-change cleanup. Nothing outside these methods references these locals, so no other files need edits.

For verification there's little logic to pin down. I would check manually, or with a play-mode test if the project has them, that switching Toggle1 and Toggle2 still shows Layer1 and Layer2 and triggers the matching list fetch. Friend and search rows should still show the right head versus level sprites. Content heights should match the two-per-row and one-per-row rules for sample counts such as 0, 1, 5 and 3. The check that matters most is that head and level images aren't swapped in either list.